Walking a `ListCell` chain currently means calling two methods with opaque names: `nmQ()` for the following cell and `nmi()` for the preceding one. Readers of the sweep-line code and the hierarchical layout helpers cannot tell the direction of a traversal without looking up those methods. The traversal API should use readable names, `Next` and `Previous`, everywhere the list is walked. Behaviour must stay exactly the same.

In this file the y-list helpers walk `ListCell<SegmentStruct>` chains in several places. These are the loop that finds the neighbours of a point, the insertion that ends in `InsertAfter(seg, null)` when no spot is found, the collection of segments before `SwapSegments`, and the swap loop itself. `GetUpperNeighbour` uses `nmQ()` on `seg.cell` and `GetLowerNeighbour` uses `nmi()`. Nothing in the names says which way they go. The only hint is the method names: the upper neighbour takes the successor and the lower one takes the predecessor. I want the calls to read as `Next` and `Previous`. They should be properties, matching the way `Info` and `FirstCell` are already used on the list types. I am not adding wrappers beside the old methods, because then there would be two names for the same step.

Renaming the member on `ListCell` touches every caller in the project. The hierarchical layout's port-group and side-skipping code, the cluster code in `S715`, and the order and interval loops all call `nmQ()` and need the same update. The `Edge` field `tXXh` used for the next-edge link is probably getting the same treatment as `Next`; those callers need a look too. The null checks after `Next` and `Previous` in the two neighbour getters keep meaning "no neighbour at the end of the list". No test should see a change in behaviour. The existing sweep tests should still pass as they are. A focused test could pin down that `Next` and `Previous` return null at the tail and the head, and that the upper and lower neighbours of a middle segment match its adjacent cells.